The persistence classes for the updater's notifications, installed products and instances are hard to read. A variable called wPathCommonDocuments actually holds the CommonApplicationData folder, local serializer variables are capitalised like types, and the notification loader wraps its work in a nested try/catch that only rethrows. Clean these up so the names match what they hold, without changing where files are stored or how they are read and written.

Each of these constructors gets Environment.SpecialFolder.CommonApplicationData, stores it in wPathCommonDocuments, and combines it with "Minetra" and "Updater" (plus "Notificactions" for notifications). The name suggests the Common Documents folder, which is wrong and could mislead someone into "fixing" the path. I rename it to wPathCommonApplicationData in all three classes so they stay consistent. In the save methods the local XmlSerializer is called Serializer, which reads like a type or property, so it becomes serializer. In ProductsInDisk.Save the parameter is named installations even though it is a List<ProductInDisk>, so products fits better. All of these are local or parameter names, so callers should be unaffected, though I should still check for any named-argument call to Save.

In UpdateNotification, the method taking license builds FilePathLicense and FileFullNamePath and returns Deserialize() inside an inner try whose catch just rethrows, all within an outer try. The inner catch adds nothing, because the exception reaches the outer catch either way, so I flatten it and leave the outer handler alone. No behaviour should change. A round-trip test that saves notifications and reads them back from the same per-license subfolder, plus one that saves and reloads products and instances, should give the same results as before.